The core test class holds one test that drives the kept-purchase-receipt flow. It works with a receipt file in the app's persistent storage, clicks through a popup and checks the cash that results. That is not core gameplay or admin behaviour, and it leaves state on disk that other tests can pick up. The core suite should cover only the core flows and should not depend on that stored data.

Most tests in CoreTests log in, send a request and use RunUntil to wait for a parsed SUB code, the way the admin gold test checks GS_C_ADMIN_GOLD. KeptReceiptIsSentAgainWithShopCash does more than that. It points ReceiptFile at Application.persistentDataPath, loads it, adds an entry, triggers CheckReceiptFile through SendMessage, and clicks a popup button by name. It then asserts on ReceiptFile.count and on the server's stored cash. The receipt file is real persisted state, so its contents can carry across tests and across runs. I still need to check whether Dispose clears it; probably it does not. I could isolate the file path for this one test instead. But receipt handling is a separate concern, and it fits better outside the core suite than wrapped in extra setup here, so I'm dropping the test.

Once it is gone, the only use of Encoding in this file goes with it. System.IO and System.Threading also look unused, so I'll confirm nothing else in the file needs them and then remove all three usings. The admin gold test just before it has to keep its closing brace and still compile. Nothing new needs pinning. The remaining core tests should build and pass without touching the receipt file.